The XML helpers can read element text but cannot protect a value before it goes into a portal link. Callers need to encrypt a text with a key into a wfXML-wrapped form that survives a URL, then get the original text back. Unreadable input must yield an empty string, not an error.

The XML helper module today has only reading helpers, such as the one returning oChild.text. The new AES routines in BasicFunctions, gsEncrypt and gsDecrypt, already produce and read URL-safe base64 with no padding. gsDecrypt also catches failures and returns "". So I write gsXMLEncrypt and gsXMLDecrypt as thin wrappers over them rather than building a second cipher here. That keeps one definition of the key handling and the base64 alphabet. The XML layer only adds the element around the cipher.

gsXMLEncrypt returns the cipher inside wfXML tags. gsXMLDecrypt first turns Nothing into "". It then strips the wrapper only when the text both starts with the opening tag and ends with the closing tag. The substring takes 7 characters off the front and 15 off the length, which matches the two tag lengths. A bare cipher passes through unchanged. An empty wrapper becomes "", and gsDecrypt returns "" for that. Tests should pin down four cases. A round trip returns the original text, with and without the wrapper. A wrong key or a mangled cipher gives "" whenever decryption fails. Nothing as input gives "". Portal callers that build links probably still need a look to adopt these functions.